In the level editor, using portal delete mode on one portal end wipes out every stored portal, not just the one touched. When I delete one portal, the others should stay in the saved level. Today, deleting any portal silently loses all of the rest.

In the WormHole layer, slot 0 (_selectedWormHole == 0) is delete mode. It loops over every wormHoles[i, j] and unconditionally resets each to ZCoordinate(-1, -1). It also calls _mapController.RemoveWormHole(co) inside the inner loop, so the call repeats for every slot. The touched cell goes, but so does every other pair's data, and saving then writes no portals. I'll reset only the entries equal to co, and call RemoveWormHole once after the loops. Keeping the full loop, rather than guessing which pair the cell belongs to, covers a cell shared between entries.

One edge case needs a look: clearing only one end of a pair leaves a half portal. How saving treats a pair with one end at (-1, -1) still needs a look. The test places portal 1 with ends at (1,6)/(1,7) and portal 2 at (4,6)/(4,7). It then deletes at (4,7), saves, and asserts that the single remaining wormHole entry goes to (1,7).